The tour event form no longer builds against the current shared data and rules libraries. Those libraries renamed the event kind, entry kind and collection type values, and the direct seek call now takes one more argument. The form still uses the old value names, the old seek signature, an old grid column name and a namespace it no longer needs. The form has to build again and behave as before: entry names are still checked for the right kind, pasted lines still make rows of the same kind, searches and saves still target tour events, and the parent label still moves for the special collection type.

Today the form compares and assigns enum values by names that no longer exist in the shared libraries. The entry-name validation handler works out an EventEntryKind from the row and sends it to one of five lookups. The paste handler has a branch per kind that adds rows and then starts a fresh row of the same kind. The search setup and StoreData force EventKind.EventKindTour. StoreData also forces TourEntryKindParent on the parent row. ConfigColl checks for CollType.Template. All of these names have to move to the library's current names, or the file does not compile.

Mapping the entry kinds is the part that needs care. The lookup helpers already say which kind each branch means: LookupAccessionEntry, LookupItemEntry, LookupTaxonEntry, LookupLocationEntry and LookupFeatureEntry. So the old Track, Image, Offline, Planor and Folder names map to Accession, Item, Taxon, Location and Feature. The paste branches have to use the same mapping in their comparisons and in the kind they set on each new row, so pasted rows keep the kind of the row they started from. The parent entry kind becomes Mixed, since the parent row stands for a list that can hold several kinds. The tour event kind becomes EventKind.Tour. For the collection type, the sibling forms that use the same label trick all test for CollType.Preserved now, so I probably use that here too. The comment about template and non-template switches is a hint, but I still need to check that Preserved really is the type where the parent label should move.

SeekDataDirect now takes a fourth parameter. I pass null, which most likely keeps today's behaviour of no extra filter or options. I still need to read the library to confirm that null is accepted and means "no change" rather than an error. I could build a real value, but nothing in this form needs one, so null is the least change.

Two smaller fixes. After a paste the editor refocuses EntryNameColumn, and that name no longer resolves. I switch to Column05, which is probably how the designer names the entry-name column. I have to check in the designer file that Column05 really is the entry-name cell, or focus would land in the wrong column. The Pellavo.ImageWin using is no longer needed, or its namespace is gone. I should confirm nothing else in the file depends on it.

One behaviour I keep unchanged: duplicateresult starts at -1, and the comment says any value other than 0 or 1 marks the name invalid. So a row whose kind matches none of the five renamed values is still rejected, and the renames do not quietly make more kinds valid. Other forms are being updated the same way in parallel. The shared libraries define the new names, so this file has to follow them.

Tests should check five things. Each entry kind sends validation to its matching lookup. Pasting several lines for each kind produces rows with that same kind. A saved parent row always carries the Tour event kind and the Mixed entry kind. The search row is limited to the user's collection and to Tour. The parent label moves left for a Preserved collection and returns to its saved Left for any other type. A build check also proves that the new seek signature and the column reference resolve.